Companies (branches) are fetched by comparing their code as text against the saved pointer. Because of that, "10" sorts before "9", and the incremental read can skip branches or return them out of order. Codes should be compared and ordered numerically so every branch is read in the right sequence.

In funcGetCompaniesAsync the query filters with codigo >= '{varPointer}' and orders by codigo ASC. varPointer is the integer from funcConvStrToInt, but it is quoted, and codigo is probably stored as text. So both the filter and the ordering are lexicographic. With a pointer of 9, a branch "10" fails the ">=" test and is never picked up. The ordering also puts "10" before "9". Whatever is later saved as the pointer can then be wrong.

My fix is to cast codigo to INTEGER in both the WHERE and the ORDER BY, and to drop the quotes around varPointer. The other option would be to zero-pad the codes, but that means assuming a fixed width, so I prefer the cast. I keep ">=" as it is, which means the last saved branch is still re-read and saved again as an update, and I update the comment to say so. If a code is non-numeric or empty, the cast may give 0 or fail depending on the database, and I still need to check that against the connection types in use. A test should cover pointer 9 with codes "9" and "10": both must come back, in numeric order.